The GemFlight machine's DiamondMiniGame message only supports the multiplier flight. Its first field is "1" for that flight. The server also sends a gem game, a five-row pick pop-up that opens as free spins start and whose picks' coins begin the round's win. The client needs to read the gem game's form too and play it.

Today the DiamondMiniGame branch splits play[1] on '_' into V_NowMission.DiamondMiniGameAll. Its comment describes only one shape: "1_rows_labels_coins" with "1" first, empty rows, comma-joined "reel-cell-mult" labels and the coins. The first field is really a type. "0" marks the gem game, whose rows field holds five "row-v,v,v-picked" entries joined by '|', with empty labels. I'll keep the single split and the four-field array. I'll document the first field as a type instead of giving the gem game its own play type, so the downstream consumers branch on DiamondMiniGameAll[0]. The comment has to be corrected to say this.

Elsewhere the spin flow probably needs to open BigIconFly2MiniGame_pre instead of FreeSpinStart_pre when the type is "0". It should seed V_FreeSpinBonusAll with the coins, show the picks on BigIconFly2_pre's titles, and clear DiamondMiniGameAll when the pop-up closes. GameEnd should also stop the loop whatever the effects setting is.

A test should check the parsed array for a type-"0" message. It should check that the round's win starts at the picks' sum times the cost. It should also check that the revealed values and the titles match the server's picked values, and that the summary shows the coins credited once.